The parameterless constructor of CommonInitTask must be marked unsafe, so that it matches the other constructors and methods in these interop wrappers, which are declared as unsafe contexts. This keeps the generated interop surface uniform. It also keeps the class building once its constructor body needs pointer operations.

Today the CommonInitTask constructor calls the base constructor with IL2CPP.il2cpp_object_new on Il2CppClassPointerStore<CommonInitTask>.NativeClassPtr. It then invokes NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.il2cpp_runtime_invoke, passing the object pointer, a null argument array and an out exception. Wrappers like this usually build argument arrays on the stack with pointer types, and that requires an unsafe context. The constructor is the one member here without the modifier. No other files change.

I could wrap only the body in an unsafe block. Marking the whole constructor unsafe is simpler and matches how generated members are usually declared, and it changes no behaviour. The project still needs to allow unsafe code. I should confirm that in the build settings. For testing, a build that compiles, plus constructing CommonInitTask and checking that the native constructor still runs without an exception, is enough.